The secondary-table save in this control calls `FieldsByName` and `SetValueAsync`, which don't match the names the data table actually exposes, so it likely doesn't compile. The other grid controls have the same mismatch. The save path should use the existing API and behave exactly as before.

Today the save path casts `secondaryDataTable.FieldsByName` to a `SafeDictionary<string, cField>` to find the field. It calls `SetValueAsync(field, value, true)`, then reads the key value through `FieldsByName` again to locate the row with `ResultTable.GetRowIndex`. Elsewhere the table is used through `Fields` and `SetFieldValue`. The sibling controls are moving to `Open`, `Delete`, `FieldNames`, `Rows` and the `Filter` property, so I'm aligning this file with those names. I'm not adding wrapper members under the newer names, because that would leave two names for the same thing.

This is a rename only. The argument order stays the same, and so does the `true` flag. The field lookup stays outside the try, so an unknown `fieldName` still reaches the caller. The row is still found by key after the save. `SetFieldValue` probably returns an awaitable like the old call did, but I still need to confirm that. The check is that the project builds and that saving a field still reloads the row located by its key.